The date filter popup accepts any filter the user builds, even when the hosting editor restricts which filter types are allowed. Apply should refuse a filter whose type is not permitted and leave the popup open, so a disallowed filter never reaches the editor.

Right now applyButton_Click takes the result of getDateFilterFromControlStates and bails out only when it is null, meaning the option is incomplete. Any non-null filter is compared with this.dateFilter and, if different, stored, and the popup closes either way. Nothing checks allowedFilterTypes, so a type the owner disallowed can still be applied. I'll extend the early-return guard so it also returns when the filter's type bit isn't set in allowedFilterTypes. The bit is computed as 1 shifted left by the FilterType's integer value, cast to DateFilterAllowTypes. That probably matches how the flags enum is laid out, but I still need to confirm that against its definition.

Returning early keeps the popup open, which is the same behaviour as the incomplete case. I'll update the summary comment to say this. Disabling the radio buttons elsewhere may also be needed, but this guard is the last line of defence. A test should set allowedFilterTypes to exclude one type, select that type, click Apply, and check that the filter is unchanged and the popup stays open. A permitted type should still apply and close the popup.